Several tests build a scene object by hand the same way: create it inactive, add the script, set its Inspector values, then activate it. The ads tests and the boot tests each repeat this, copying what the scene code already does. Tests should share one way of booting a script with preset values.

AdsTests has its own private Boot<T> helper. It creates a GameObject named after the type, deactivates it, adds the component, runs the setup, reactivates it and returns the script. Scene already has a Boot<T>(name, setup) doing the same thing, but it is private and returns void. BootTests spells the same sequence out inline for the ActionManager "tool". I will make Scene.Boot public and have it return the script, then delete the local helper. I prefer this to moving the test helper into a shared test file, because the scene code is the thing the comment claims to imitate ("as Scene.Boot wakes one"), so using it directly keeps the two from drifting.

Scene.Boot takes an explicit name. BootAlone passes typeof(T).Name for the manager under test, which keeps its old naming. For GameManager I pass "GameManager", which is the same as before. BootTests also changes to call Scene.Boot and take .gameObject from the result. Scene's existing internal callers should be unaffected, since they can ignore the returned value. The existing tests pin the behaviour down: the Inspector values must already be set when Awake runs, and the object must end up active.